The Music and Sound toggles in the settings menu control the wrong audio. Turning Music off silences button clicks and other effects, while the background tracks keep playing. Turning Sound off does the reverse. The countdown and "miao" cues play at full volume whatever the Sound setting is. Each toggle should control only its own kind of audio: Music for background tracks, Sound for effects, including those two cues. Players expect muting one not to touch the other.

Right now `setVolumeM` reads `isMusic` and applies it to the effect sources: `AMBtn`, `ADH`, `ADS`, `AGB`, `AGS`, `APE` and `APM`. `setVolumeS` reads `isSound` and applies it to the background sources `ABG`, `AMBG` and `ABG2`. The two groups are simply swapped. The fix is to move each group of null-guarded assignments into the other method, so that `isMusic` drives the background tracks and `isSound` drives the effects. I'm not renaming the preference keys. The settings buttons already write `isMusic` and `isSound` according to their labels, so only the audio side is wrong.

`ABMiao` and `ABTime` are a separate problem. Their play methods set volume to a hard-coded 2 just before calling `Play()`, so they ignore the sound setting. Neither setter touches them, so adding them to `setVolumeS` would not help, because the play method would overwrite it. Instead I scale the 2 by `PlayerPrefs.GetInt("isSound")` at play time. The volume stays 2 when sound is on and becomes 0 when it is off. This assumes the pref only ever holds 0 or 1, which is how the setters already treat it.

The existing settings test loops over both buttons and checks one source per key. It pairs `isMusic` with `AMBtn` and `isSound` with `AMBG`, which encodes the old swap, so it needs those two sources exchanged. After clicking, it should still assert the "Close" sprite, a pref of 0 and a source volume of 0. A check that `ABMiao` and `ABTime` play silently when sound is off would also be worth adding.